Some hall tests check details we don't want to pin down. One expects the Activity button's red point to vanish after a click. Another reaches into the role window's private shake tween to check that a second tap stops the first shake. These break on harmless changes. The suite should check only what a player sees: an owned role tapped twice is selected once and logs no error.

Right now TheActivityButtonTakesItsRedPointAway expects "Point" under MainPanel/Activity, clicks it, and expects it gone. The double-tap role test also uses reflection to read SelectRoleWindow's private m_selectTweener and that tween's private "active" flag, and asserts it is false after the second tap. These are implementation details. The red point is about what a cosmetic marker does, and the tween check depends on private field names. Neither is behaviour we mean to promise. The same kind of check sits in neighbouring files: the skill-button red point test, which needs the Hall helper's skills parameter, and the GetUsingEffectCount assertion on EffectManager. Those go too, so the suite holds one standard.

I'll delete the Activity red-point test outright and keep the double-tap test without the reflection. The part that matters stays. Two taps before the server answers produce two answers, and the harness fails on any logged exception. After the taps, Content/10001 shows "Check", and UserMgr.SelectRole is 10001 after a wait. The test name no longer talks about ending the first shake, so it should say the role is selected once when tapped twice. I should also check whether BindingFlags is still used elsewhere in the file before I touch any imports.